Calling Connect on the web socket client throws when the connection attempt fails quickly, for example when nothing is listening, instead of returning false as its comments promise. Callers should get a plain false. The nested Options type should also reliably derive from the socket.io client's options.

Connect starts a background connection task, waits up to connectionAttempTime (5000 ms) with task.Wait, and returns true only if the task ran to completion with a true result. When the task faults before the timeout, Wait does not just return; it rethrows the fault wrapped in an AggregateException. So the status check written for the faulted case never runs, and the exception reaches the caller. I'll catch AggregateException around the Wait and ignore it. The existing check of TaskStatus.RanToCompletion and task.Result then gives false for a faulted or cancelled task, and for one still running after the timeout. I catch only AggregateException rather than every exception, because that is the wrapper Wait uses for faults and cancellation. This also keeps unrelated failures visible.

Separately, the base class written as IO.Options is unclear inside this namespace and may not resolve to the socket.io type. I'll spell it out as Quobject.SocketIoClientDotNet.Client.IO.Options, which matches the doc comment.

Tests should pin down three things. Connecting to a real socket.io server returns true. The Options query settings are accepted. Connecting where nothing listens returns false without throwing.